A client is currently not charged when a visit is marked Declined, and "the organisation cancelled" covers only Cancelled and TravelDisqualified. Billing should charge a declined visit unless the organisation cancelled it. Organisation cancellation should follow the shared definition of a cancellation outcome, so charging stays consistent with the rest of the rostering rules.

Today OutcomeCharges returns false in two cases. One is when OrganisationCancelled is true. The other is when the outcome is CancelledWithNotice, CancelledRedeployed, NotDelivered or Declined. OrganisationCancelled requires the organisation as canceller and an outcome of Cancelled or TravelDisqualified, a hard-coded pair. I drop Declined from the no-charge exclusions, so a declined visit charges unless the organisation cancelled it. I also replace the pair with OutcomeRules.IsCancellation, so this check uses the same idea of "cancellation" as other code. That is better than adding more members to the local list. Other helpers are being moved onto ordinal ranges on VisitOutcome, and a shared predicate keeps these checks from drifting apart again. The doc comments need updating: the OutcomeCharges summary should no longer list declined, and OrganisationCancelled should no longer mention travel-disqualified.

I still need to check which outcomes IsCancellation accepts. In particular, does TravelDisqualified still count? If not, an organisation travel-disqualification would start charging. Tests should cover Declined charging, both with no canceller and with a non-organisation canceller. They should also confirm Declined does not charge when the organisation cancelled only if IsCancellation includes it. CancelledWithNotice and NotDelivered should still not charge, and a null outcome should charge.